The test that opens the solo event's history still waits for "No past events yet.", so it only proves the empty state. Now that the history reads its answer from svr_event_history_list, the test should check that the past event's ranking, with Brennan as first rank, actually reaches the screen.

Today, after tapping solo_history_btn, the test waits for any Event label whose value is "No past events yet." and then asserts the "Results of the past events" title. That passes as long as the history window opens at all. It does not check the past event's row from svr_event_history_list. If the history stayed empty while real data existed, the test would still pass.

I'll change the wait to look up one exact label path: the first player item's name_desc under history_list_panel/history_list_root/history_list_item/player_list_root. It should equal "Brennan". I use GetValueOrDefault so that a missing key keeps WaitUntil polling instead of throwing. Checking the name at that specific path also pins the order, so the first rank really is Brennan. A ContainsValue check would not do that, since it would match the name anywhere in the window. I keep the title assertion and the empty-exceptions check. I'll add a comment naming the table the answer comes from.